When the quorum processor marks presence seats as present, it crashes or marks the wrong row if a vote item holds both a registered meeting user's participant row and an anonymous row on the same seat number. Anonymous presence should only ever match anonymous rows.

In the loop over PresenceSeats, each seat number is looked up in voteItem.VoteParticipants with SingleOrDefault on SeatNumber alone, and the matching row gets IsPresent set to true. A participant row tied to a meeting user can carry the same seat number as an anonymous row. When that happens, SingleOrDefault finds two matches and throws. If only the user row exists on that seat, it is wrongly treated as the anonymous seat and marked present. The cause is that the predicate never separates anonymous rows from user rows.

I'm narrowing the predicate to rows where MeetingUserId is null. I'm keeping SingleOrDefault rather than switching to FirstOrDefault, because two anonymous rows on one seat is still a real data fault and should stay loud. The comment needs the same update.

Tests should cover three cases. A user row plus an anonymous row on one seat marks only the anonymous row. A seat with only a user row marks nothing. Two anonymous rows on one seat still throw.